Library cards misbehave in two ways. When a card slot is emptied, the card keeps its old app data even though its label clears, so clicking it can still launch or delete an app that is no longer there. The hover tilt on cards with a non-uniform scale also comes out wrong. Emptied slots should hold no app, and the tilt should follow the pointer the same way whatever the card's scale.

Right now `SetCardData` returns straight away on null, so `mCardData` keeps whatever card it had before. Its own comment already notes that `PresentCard` clears the label for null, which lets the label and the data disagree. An empty slot can therefore still launch or delete the previous app. I could make the callers skip null, but clearing it here is simpler: set `mCardData` to null before returning, so the data matches the cleared label. Anything that reads `mCardData` on click will probably need a look to make sure it copes with null.

The hover rotation divides the X-axis term, which comes from `delta.y`, by `scaleX`, and the Y-axis term, which comes from `delta.x`, by `scaleY`. That is backwards. Each component should be divided by the scale of its own axis, so `delta.y` goes with `scaleY` and `delta.x` with `scaleX`. With a uniform scale nothing changes. A test should check that a null-assigned card leaves no data, and that for a card with unequal X and Y scale the tilt matches delta times `ROTATE_DELTA` divided by the matching axis scale.